The preview highlight in this UI component draws with no brush, so the preview state is not rendered correctly. Several dialog pages also never get the stylesheet's dialog background color. The preview brush and dialog backgrounds should come from the shared stylesheet, like the other colors and brushes.

Right now `previewBrush` is declared as a static field with no initializer. Every neighbouring static field (`highlightBrush`, `backgroundBrush`, `shadowPen`, `greyPen`, the text colors) is initialized from `styleSheet`. So unless something assigns `previewBrush` later, probably in code I still need to check, it stays null whenever a preview is painted. The fix that fits the existing pattern is to initialize it from `styleSheet.getStandardBrush` using the stylesheet's preview-highlight brush constant. I prefer that to an index constant local to this class, because it keeps the stylesheet as the single owner of that brush.

The same gap exists in the app-side pages, including `DatumAnnotationPage`. Their static `DIALOG_BACKGROUND` fields are never initialized, so each one needs `StyleSheet.getSingleton().getDialogBackgroundColor()`. I should check for any remaining lazy assignments that would now be redundant. Static initialization order matters here: `styleSheet` must be initialized before `previewBrush`, which its earlier declaration position ensures. A test should confirm that the preview brush and the dialog backgrounds are non-null and match the stylesheet's values.